When a connection edit is cancelled, the connection stays locked in edit mode. This happens if the network wait times out or is aborted, either while loading the connection detail or while saving the update. Users then cannot start another edit or use related commands. Any cancellation should end the edit the same way a success or a handled error does.

Today the edit command loads the connection detail and later calls `firmService.UpdateConnection`. Both calls are wrapped in a catch filtered with `when (ex is not TaskCanceledException)`. That catch logs the error and shows a message, but its filter lets a `TaskCanceledException` pass straight through. The reset at the end, which sets `firmConnection.IsEditing = false` and calls `RaiseCanExecuteChanged()`, only runs after a successful update or a handled error. The existing comment says outright that cancellation skips it, so `IsEditing` stays true and command availability is never re-evaluated.

I still want cancellation to propagate unchanged, because callers probably rely on it and it should not be logged or shown as an error. So I'll add a dedicated `TaskCanceledException` catch before each filtered one. It clears `IsEditing`, raises can-execute-changed, and rethrows. I chose this over a `finally` because a `finally` would also run on paths where the edit should stay open. I'll update the trailing comment to match. Tests should cancel during the load and during the update separately. Each case should check that the exception still surfaces, `IsEditing` is false, and CanExecuteChanged fires.